The audit trail management screen is hard to read and easy to get wrong because its names say the opposite of what the code does. The flag for the "离线模式" (offline) setting is named as if it meant FDA online work. A parameter meaning "show Chinese names" is called `big`. The method that fetches online audit data is called `DirectoryDelete`, and the one that post-processes offline log rows is called `HomeStyle`. Please give these clear, accurate names, consistent with the sibling pda forms, without changing any behaviour.

Today the Manage control keeps a readonly field, fdaIsOnwork, that is true when LoginInfo.SystemSettings.SysteModel equals "离线模式". It passes this field to Online_mode.CbxActionsAdd and to UserBll.GetUserInfoAll. CbxActionsAdd fills keyValuePairs with English-to-Chinese action names and adds either the Chinese or the other name to cbxActions, depending on a bool parameter called big, which is always given isChinese. When loading a page, the offline branch runs the logger data through HomeStyle. Otherwise it calls DirectoryDelete, which returns the online audit trail table. None of these names tells a reader what happens, and fdaIsOnwork actively misleads, because the value is true in offline mode.

The cause is naming only, so the fix is renaming only. I'll call the field offline and the parameter chinese. DirectoryDelete becomes GetOnlineAuditTrail, which matches the else branch it serves. HomeStyle becomes TranslateAndDecompressLogs. It decodes base64 log_details and decompresses them with Export.Decompress into UTF-8 text, and the earlier part of the method probably maps values for the display language. I'll check that body before settling on the name. While I'm there I'll inline the temporary OutputDecompress and assign the decoded string straight to item["log_details"]. That is equivalent.

I could instead invert the flag into something like isOnline, which would read more naturally next to the Online_mode class. But that would mean negating the value at every call site, and the BLL methods already take "offline = true" semantics. Keeping the same truth value and naming it for what it is carries less risk. It also matches the sibling forms, where Permissionselement, OnlinetherID and the like become offline, and languageName becomes isChinese. The same pass renames AudioviDer to handleChecks and Comment_Single to checkedByUser. It also gives methods such as OurNameToIdRegistry, LoadCombinedInformationAndNotify and QueryOptimizerCursor names that say what they load. One form already uses ShowOffline, and I'll leave that alone.

TranslateAndDecompressLogs is public, so something outside this control may call it by its old name. I need to search the solution for HomeStyle and DirectoryDelete and update every caller, or the build will break. The page-loading code still tests SysteModel directly instead of using the field. I'll leave that comparison as it is so this stays a pure rename. The null check at the top of the renamed method and the paging arithmetic after it must stay exactly as they are.

Behaviour must not move. The offline flag must still be true only for "离线模式". The chinese parameter must still get isChinese. The two branches of the page load must still pick the same data sources. Decompression must still write the same string into log_details. Resharper-style renames should keep this mechanical, but I'll review each call site by hand, because string-based lookups or designer files could refer to these names.

For tests, it's enough to pin down three things. First, the offline path produces rows whose log_details are decoded and decompressed UTF-8 text. Second, the renamed method returns null, or whatever it returned before, when given a null table. Third, the action combo box shows Chinese names when the language is "简体中文" and the other names otherwise. A build of the whole solution plus a smoke run of the audit trail, user permission and sign configuration screens in both online and offline modes should confirm nothing changed.